When a configuration interface inherits from another one, such as a sub-interface of ILmsConfiguration, GetInvalidConfiguration on AwsConfigurationManager ignores the inherited settings and reports nothing missing for them. It should report invalid inherited settings exactly as it does for the base interface.

Right now GetInvalidConfiguration walks typeof(T).GetProperties(). When T is an interface, reflection returns only the properties that interface declares itself, not those of the interfaces it extends. So an empty interface that derives from ILmsConfiguration yields no properties, and every inherited setting escapes validation. I want the member set to be the type's own properties plus those of everything in typeof(T).GetInterfaces(). That call returns the whole ancestor set, not just direct parents, so deeper chains are covered without writing recursion. Flattening the interfaces is simpler than making callers pass the base type, and it keeps T the only input.

One thing to check: if T is a class that implements interfaces, concatenating could list the same setting name twice. I should also confirm that GetConfigurationValue handles a PropertyInfo declared on a base interface. The test should pin down that an empty interface inheriting ILmsConfiguration reports the same invalid names, in the same order, as ILmsConfiguration itself.